When the loading manager is reset while an asset bundle download is still in progress, the download keeps running and its handle is left behind. Level loading can also start up again before the manager is initialized again. A reset should leave the manager clean, with no download still going and no level loading until initialization is complete.

The reset routine clears `_bundles`, `_levelBundles`, `_requestedBundles` and the level counters, and sets `_loadingBundle` to null. It never touches `_loadingBundleWWW`, so a WWW request that is still running stays alive, holds its resources, and can probably still be picked up by later update code after the reset. I dispose it and set it to null, with a null check, because reset can happen when nothing is downloading. Just dropping the reference without disposing would leave the request running in the background.

`UpdateLoadLevel` starts working as soon as `_requestedLoadLevel` differs from `_currentLoadLevel`. Reset sets both of those to -1, but nothing stops a request made in the middle of reset or initialization from iterating over bundle lists that are only half built. I gate it on `_state == ManagerState.Initialized`. A test should reset during an active download and confirm the request is disposed, then confirm no level loading happens until the state is Initialized again.